Deleting a channel (port) from the gateway tree is broken. The handler drops the port from the project first, then looks for that port's devices under whatever port name was last selected elsewhere. So the devices of the deleted channel are either not processed at all or the wrong channel's devices are. Deleting a channel should clean up exactly that channel's devices.

Today 删除通道ToolStripMenuItem_Click calls _Project_Gateway.Remove_Gateway_Serial_port(Project_name, sign.port_name) and Modeify_Show_Port() straight away. Only then does it walk treeView1 to find the project node, the port node and each device under it. That walk matches the port node against Project_Port_name, not sign.port_name, and it reads _Gateway_port_list[Project_Port_name] for device names. Project_Port_name is probably left over from a previous selection, so it can name a different port than the one being deleted. Even if I just switched the name to sign.port_name, the port's entry would already be gone from _Gateway_port_list by the time the loop runs. That lookup would then probably throw rather than find the devices.

So I use sign.port_name throughout the tree walk and the dictionary lookups, so every step targets the same channel. I also move the removal and Modeify_Show_Port() to the end, after each matching device id has been set in Project_Port_device_id and handed on. A port with no devices simply skips the inner loop and still gets removed. I still need to check whether the per-device step changes the tree nodes or the device dictionary while they are being enumerated. A test should delete a channel that has devices while a different port was selected before, and confirm three things: no exception, those devices are cleaned up, and the other port is untouched.